The package offers screen has two bugs. When a user gives only a start date or only an end date, the date filter is applied wrongly, because the wrong parameter is sent or none is sent at all. When new packages are added, push notifications to mobile devices also go wrong. Devices are picked by the offer's row position instead of being iterated, so some devices get nothing and the code can fail. The package ID sent in each notification comes from a column name that does not exist. Every registered device should get a notification for every new package, with the correct package ID.

In the first method, the checks that decide whether to add the date-range parameters are crossed. The parameter built from model.DateFrom is added only when DateTo is non-empty, and the DateTo one only when DateFrom is non-empty. So a request with just one bound never sends that bound and instead sends an empty value for the other bound. The fix is to make each check test the same field its parameter reads. The parameter names in the lines that follow probably already match, but I should confirm that.

The notification block loops over OffersHeader.Rows with i and then reads DeviceId.Rows[i]. That pairs offer i with device i. If there are more offers than devices, the index goes out of range. If there are fewer offers, the extra devices never hear about anything. What I want is the cross product, so I'll nest a loop over DeviceId rows with j and build each notification from DeviceId.Rows[j]. The offer index i stays for PackageID. The column lookup " MstServiceOffers.ID" has a leading space and a table prefix, which a DataTable won't resolve. The result set probably exposes a plain "ID" column, but I still need to check the stored procedure's output. The .ToString() on DateFrom does nothing for a string, so I'll drop it. The body text stays as it is.

One thing still needs a look. The same parameters list seems to be reused across iterations and passed to the insert procedure. With the nested loop, duplicate parameter names could pile up unless the list is cleared each time. A test should use two offers and three devices and check that six notifications go out, each with the right PackageID. It should also check that giving only DateFrom sends only the start-date parameter.